On machines whose regional settings use a comma as the decimal separator, loading the device definition XML misreads output voltage and current limits such as "12.5", or fails on them. The limits must load the same way whatever the user's Windows locale is.

When the output entries are read, MaximumVoltage and MaximumCurrent are parsed with Convert.ToDecimal and no format provider, so the thread's current culture decides the decimal separator. The XML file is a fixed data format written with a dot. Under a locale like de-DE, a string like "12.5" is read wrongly or throws. For MaximumCurrent, an exception falls into the existing catch block, which quietly hides the problem. The fix is to pass CultureInfo.InvariantCulture to both conversions. I'm not forcing the thread culture at startup because that would also change how the UI formats numbers for the user. The same culture mistake appears in a date parse elsewhere, and I am fixing it there as well.

Other numeric attributes in this reader, probably including frequency, should get a look for the same issue. The ID parse uses base 16, so culture does not affect it. A test should switch CurrentCulture to a comma-decimal culture, load a definition with fractional limits, check the exact decimal values, and restore the culture in a finally block.